The cooling-mode check in Outdoor_Capa_Class is very hard to read. Almost every local in it has a numbered name such as num, num4, num7, num11 or num36. The doc comments even describe the logic in terms of those names. Anyone tuning the capacity or power polynomials, or tracing why a given factor comes back, has to rebuild what each number means from its use. Please give the locals in this method meaningful names that match the physical quantities and the bisection roles, and keep the comments in step. The method's results must not change for any input.

The method runs three nested bisections. The outer loop walks the ratio a between 0.01 and hm_PrsMax for up to 200 passes. The middle loop solves compressor power, starting at a third of pw_CInnerOpe with bounds 0.001 and 60, for up to 50 passes. The inner loop solves capacity between 0.001 and three times pd_C_Capa for up to 250 passes. Inside, it derives an evaporating temperature and a condensing temperature and clamps the condensing temperature to a floor, which is the larger of a TOut-based value and an a-based value. It then evaluates banded quadratic polynomials for capacity and power. At the end, the final condensing temperature is compared with hm_param1 to choose between retAdjustTempH and the other stored factor.

All of that is hidden behind names like num, num17, num18 and num43. The problem is purely readability. The summary comment talks about "condensing temperature num", and the loop comments refer to num7 and num36. So even the documentation depends on the numbered names.

I'll rename by role. num becomes condT, to pair with the existing evapT. num4 becomes maxLoad. num5 and num6 become ratioLow and ratioHigh. The power triple becomes compPower, powerLow and powerHigh, with powerPass as the middle counter. The capacity triple becomes capa, capaLow and capaHigh, with capaPass as the inner counter. The per-pass temperatures become calcEvapT and calcCondT, and the floor pieces become minCondT, minCondTByTOut and minCondTByRatio, matching the existing Korean comment about the minimum temperature. The polynomial pieces become capaSquareTerm, capaLinearTerm and capaConstTerm, and the matching power terms. The normalisers become refCapa and refPower. The differences become capaDiff and powerDiff, and the product with a becomes ratioCapa or ratioPower.

The code also invites more than a rename. Both bands compute the identical normaliser, 38.025 + cp_Coeff / 1000.0 for capacity and 12.334 + ce_Coeff / 1000.0 for power. The two polynomial blocks are obvious candidates for helper methods. I'm deliberately not doing that here. Pulling them out would reorder floating-point work only slightly, but it mixes a structural change into what should be a mechanically checkable rename. Any later refactor is much easier to review once the names say what things are. The same goes for logic I find questionable. In the middle bisection the new bound is taken from ratioPower rather than from compPower, and that deserves its own look later. For now every expression, constant, comparison and loop bound stays exactly as it is.

One C# scoping point matters. The if and else branches each declare their own square term and normaliser, and I want the same name in both (capaSquareTerm and refCapa, powerSquareTerm and refPower). That is legal because the branches are sibling blocks. No new name may collide with an enclosing-scope local, such as a or the LvT logic further down. The outer-loop updates of ratioLow and ratioHigh appear in two places after the middle loop, and both must be renamed consistently. The comments also need updating: the summary, the middle-loop description, the inner-loop description and the floor explanation.

For testing, I want characterization cases that pin the returned factor before and after the rename, since only the output is observable. The cases should cover the early returns: a load above 1.5 × pd_C_Capa, the negative-load guard, and a collapsing to below 0.00011. They should include inputs that land condT on each side of 50 and on each side of hm_param1. They should include a case where cp_Coeff or ce_Coeff makes a normaliser zero, so the guarded division is skipped. Exact equality of the returned values is the right assertion here.